The battle-mode tests still expect tip and settlement labels to show their raw table keys, such as "UI_BatteSettlementChallenge1" or "EncounterFailWord". That only held while the client tips table had no text for those keys. Now that the table has real text, the labels show that text, and some of it has values filled in: a cool-down, or a required member count. The assertions need to expect what a player actually sees, including those filled-in numbers, so the checks keep guarding the behaviour.

Today the `Tip` helper in these battle-mode tests polls the labels under `SceneCommon.Instance` for one whose text equals the key passed in. Two other checks compare a label's text directly to a key string. They are the challenge settlement's `_LabelTypeDes` against "UI_BatteSettlementChallenge1", and the encounter settlement's `_LabelLostWords` against "EncounterFailWord". All of this assumes the game puts the key itself on screen because the tips table has no entry for it. Once the table supplies real strings, every one of these comparisons stops matching.

The fix I want keeps the key as the thing a test names, but compares against what the game would render for it. So I look the text up with `DataLoad.Instance.GetClientTips(key)` and compare the label to that. I prefer this over pasting the English wording into each assertion. The test then still reads as "this tip appeared", and wording edits in the table don't break it. It also mirrors how the game itself gets the string, probably through the same lookup. Hardcoding still makes sense where the expected text depends on test data. In the social tests, for example, one check spells out "Bob is now Vice President.".

Some tips are format strings. The team-creation cool-down message (`UI_BossRaidTeamCreat5`) and the "not enough members to start" message (`UI_BossTeamAlreadyJoin5`) carry a number that the game code presumably substitutes in before showing them. A plain lookup would not match those. So `Tip` gains a `params object[] args` and compares against `string.Format` of the looked-up text with those args. The callers pass the values the scenario implies: 1 for the cool-down, and 3 for the members needed to start. The tests around the second call already say three members are needed. The cool-down value of 1 depends on what the game code passes, so I should check that it is what the game formats in, not just what makes the test pass.

There are edge cases in `string.Format`. A call with no args works only if the looked-up text has no placeholders and no literal braces. Otherwise it throws a `FormatException` inside the polling lambda instead of cleanly returning false. So any tip that does take values must be called with them. I also need to see what `GetClientTips` returns for a key missing from the table. If it falls back to the key or to an empty string, a check could match for the wrong reason. It is worth confirming that each key used here really has text.

The same `Tip` helper is copied into the hero/item and social test classes, so it has to change identically there. The jewel-slot tip `UI_JewelStrengthAndlevelUp8` needs its argument, 10. The message-box checks in the social tests (`UI_Mail2`, `UI_GuildMember10`, the guild nest's left-times label) need the same lookup treatment. The nest label joins the looked-up prefix with the remaining count.

For the tests themselves, the point is to pin down what the player sees. Each tip and settlement label must equal the table text for its key, with the correct numbers formatted in where the message has them. A wrong count or cool-down value must make the check fail rather than pass on the key alone.